Merging hotel details into a search result hotel crashes with a null reference error when neither the hotel nor its details carry a location. Some suppliers return hotels with no coordinates at all, and one such hotel can break the whole merge. When there is no location on either side, the merged hotel should simply be left without one, and the merge should go on as normal.

In the merge step, `newHotel.Location` is first set to itself or, if null, to `hotelWithDetails.Location`. The code then reads and writes `Latitude` and `Longitude` on `newHotel.Location` without checking it. If both sources had no location, that coalesce still leaves it null, and the first `.Latitude` access throws. The fallback reads already use `hotelWithDetails.Location?.`, so only the target side is unguarded.

The smallest fix is to wrap the per-axis coordinate block in a null check on `newHotel.Location`. That keeps the existing behaviour, where each axis is filled on its own so a latitude from one side and a longitude from the other both survive. I could instead create an empty `LocationInfo` when both are null. But that would turn "no location" into a location with null coordinates, which later code might treat differently, so I leave it null. The lines that follow, such as `Images` and the room and floor counts, then run as before. Tests should cover three cases: both locations are null, giving no exception and a null `Location`; only the details have a location, which gets adopted; and one side has only a latitude while the other has only a longitude, with both kept.